The purchase order tool refers to its data folders with inconsistent casing: "./Setting" in some places and "./setting" in others, and "./Masterfile" where the folder should be "./MasterFile". On a case-sensitive file system this can lose or split settings and the ordered-items master list, and it makes the code hard to follow. Separately, the per-page row lookup when gathering base rows for a page picks the wrong rows, so pages show the wrong items. The two ReoGrid number-format calls also need to compile cleanly, and the save routines carry repeated, needless setup.

Right now the form reads and writes its configuration under two spellings of the same folder. Its own buttonSave_Click writes the same-page CSVs (同ページ(部位名).csv and 同ページ(材種).csv) to "./Setting/", and ReadMasterCvsFile checks for and opens "./Masterfile/注文済一覧表.csv". Other forms use "./setting/" for Default.xml, ページ番号.txt and 略称.txt. On Windows this happens to work, but it depends on the file system ignoring case. I want one spelling everywhere: "./setting" for settings and "./MasterFile" for the master list. That has to hold in every file, not just this one. The loader that fills the material, steel, parts and same-page grids, the save buttons for 材質/鋼材/部品, the backup-and-rewrite of the master CSV, and the config.Save target, which should become "default.xml", all need the same treatment. Otherwise one form writes a file that another form never finds. Other parts of the project may still use the old spellings, and I need to search for them.

The row lookup is a real logic bug. For each iRow from 11 to 30, the loop computes PageTopRow as (Page - 1) * ROW_IN_ONEPAGE. It then indexes mapRow2Base with PageTopRow + TempRowpage + iRow. PageTopRow already places us at the top of the page, so adding TempRowpage offsets the key a second time. As a result, ContainsKey either misses or hits rows from a different page. The fix is to key only on PageTopRow + iRow, in both the ContainsKey check and the indexer, so the two cannot drift apart. I'll leave TempRowpage itself alone here; whether it is still used elsewhere needs a look before removing it.

In the grid formatting code, the two SetRangeDataFormat calls use the short name DataFormat.CellDataFormatFlag.Number. The NumberFormatArgs argument on the same line is already fully qualified as unvell.ReoGrid.DataFormat. I'll qualify the flag the same way. The short name is probably ambiguous with another symbol in scope, and matching the style already used for the args removes any doubt. The row and column bounds and the decimal places, 1 for the 11–25 block and 2 for row 39, stay exactly as they are.

Both SaveResultFile and SaveResultFile_SiglePage assign ExcelPackage.LicenseContext, each of them twice. I'm dropping those assignments from these methods so the save paths only deal with templates and output. Before I do, I need to confirm this setting is made once at application level in the code I control. If it isn't, opening the template would fail at runtime, so that check comes before the removal, not after.

Edge cases: existing installations may already have folders named "Setting" or "Masterfile" on disk. Windows resolves them either way, but a case-sensitive environment would not, so the shipped folder names should match the new strings. The master backup name also includes a timestamp and now lands under "./MasterFile", which is consistent with where the original is read.

For testing, I'd build a small mapRow2Base with entries on pages 1 and 2. Then I'd check that collecting rows for page 2 returns exactly the entries keyed at ROW_IN_ONEPAGE + 11 through ROW_IN_ONEPAGE + 30, with nothing from page 1 or beyond row 30. I'd also run a round-trip: save the same-page grids, reload the form, and confirm the data comes back. I'd do the same for the master CSV: write it, confirm a timestamped backup appears next to it, then read it back through ReadMasterCvsFile.